The test harness's `Log` property reads plugin.log while the plugin may still be writing to it from other threads, so tests that check the log can fail intermittently with a sharing error. Tests need to read the log reliably whenever the plugin is writing.

Today `Log` calls `File.ReadAllText` on plugin.log in `DataDirectory`. That opens the file with read-only sharing, so if the plugin's logger holds the file open for writing, either the read or the next write on another thread fails. New job tests, such as the start test that asserts `api_key: <set>` appears in the log and that the key does not, depend on this property. The plugin probably logs from background threads while the front runs, which makes the failure timing-dependent.

The fix I want is to open a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite` and read it to the end through a `StreamReader`. `ReadWrite` sharing is needed because the writer already has write access. A retry loop would only hide the conflict. I'll add a short doc comment saying why. The tests only need to keep passing consistently, and the log checks in the start tests exercise this path.